Two windows each carry their own private copy of the rule for "the session has ended", meaning closed, or the view model was disposed without closing it. The copies can drift apart. The rule should be defined once on the view model, so every window closes and leaves the session under the same condition.

In this window a private SessionEnded property returns true when model.IsSessionClosed is true or model.Session is null. MyContext_PropertyChanged calls Close() when that holds. Window_Closing unhooks the handler and calls model.LeaveSession() only when the session has not ended. The polling window defines the same property word for word. The condition is really a fact about the view model, not the windows, so I'm moving it to the model as a public IsSessionEnded property with the same body and doc comment. Both windows then read model.IsSessionEnded.

Behaviour should stay the same. Closing, leaving, and the polling window's cancel-and-hide path all switch on the same two checks as before. A test should pin down that IsSessionEnded is true when the session is closed and also when Session is null. Other views that repeat this check probably exist and still need a look.